PatternElement uses old names for several members that other parts of the project now spell differently. The collection change types, the message change kind for an added knitting element, the metadata file property and the state data's needle and row counts are affected. Listeners should see the event kinds under their current past-tense names, the full archive path should be stored in the metadata's file-path property, and MetaData.dat should keep exactly the same layout. This matters because the project's naming should be consistent and this file has to keep building and behaving as before.

Right now, adding a knitting element notifies collection listeners with KnittingElementsCollectionChangeType.Add while the lock is held. It then publishes a PatternElementDataChangedMessage with ChangeKind.AddKnittingElement when EventAggregator has handlers. Replacing an element reports KnittingElementsCollectionChangeType.Set. The save/load path sets _metaData.MasterFileName from Path.GetFileNameWithoutExtension(filename) and writes the full name into _metaData.FileName. The meta block builder adds _stateData.NeedleCount and then _stateData.RowCount. The project probably now names these Added, Exchanged, KnittingElementAdded, FilePath, NrOfNeedles and NrOfRows, so I should check those definitions before editing. Past-tense names describe something that has already happened, which fits notifications sent after the dictionary is updated.

I want a pure rename here, with no change in behaviour. I am not adding aliases or wrappers that keep the old names around, because that would leave two spellings for the same thing. The ordering comment on the meta block says the sequence sets the MetaData.dat layout. So NrOfNeedles must still come before NrOfRows, or existing files would read back with swapped values. FilePath should get the same full filename that FileName got. MasterFileName stays derived without the extension. The notification still fires inside the lock, and the message is still published only when handlers exist. Other uses of the old names elsewhere in this file, and in any code that switches on these enum values, still need a search.

Tests should check four things. Adding an element raises Added and publishes KnittingElementAdded. Replacing an element raises Exchanged. After the save/load path, FilePath holds the full path and MasterFileName holds the stem. A MetaData.dat written now still has needles before rows and round-trips equal to one written before the rename.